Asking for context help (the help menu item or context-menu help) on a form where no control currently has focus crashes with a NullReferenceException instead of doing nothing or showing general help. This happens across many forms in the application. Help requests should never crash the form just because nothing is focused.

In each help handler the code builds a help key from the focused control. It tests whether this.ActiveControl.Tag or this.ActiveControl.Parent.Tag is non-null, then reads Name and Tag to fill strControlIndex. ActiveControl can be null when a form or user control has no focused child, for example right after it opens or when focus has moved to a menu. In that case the very first property access throws. The simplest fix is to check ActiveControl for null first and wrap the existing two-part test in parentheses, so that short-circuit evaluation skips the whole block and strControlIndex stays an empty string. The code after the block then runs as it does today when no tag is found. I prefer this to a try/catch, which would also hide other faults.

The same pattern appears in three places in this file and in many handlers in other modules, so each of them needs the same guard. The guard does not cover a non-null ActiveControl whose Parent is null, which I should look at separately. A test should open a form with nothing focused, call each help handler, and confirm it raises no exception and behaves like the case where no tag is found.